The daily reward dialog is hard to read and maintain. Its locals have names like `oCV`, `cvg`, `cvg1`, `randomR` and `tempTwoArray`, which say nothing about what they hold. A variable called `animator` actually holds a `DialogAnim`. The discount text uses a bare literal 100. The weight-string parsing also appends `+ ""` to values that are already strings. The same cleanup is going on in other UI scripts. The goal is descriptive local names and a shared named value for "full percentage", with exactly the same runtime behaviour, so the reward logic can be reviewed safely.

This class does three things that touch the names I want to fix. When a card is picked, the other selections get a `CanvasGroup` added and faded out, and the chosen animation's group is fetched or added and faded to 0. After that the gift icon's group is reset to alpha 0 and faded in. On claim it rolls a weighted random reward. The coin path maps a chosen item ID to its param, parsed as a float and cut to an int. The discount path shows 100 minus the item's param as a percentage and starts a countdown. The two weight readers split a config string on `;` and then on `,`. Each pair's first number goes into the keys list and its second into the values list. The code works, but a reader has to work out what `cvg` versus `cvg1` is, and what `randomR` means.

The renames come from what each thing holds. `oCV` becomes `cardCanvasGroup`. `cvg1` becomes `animCanvasGroup`, since it belongs to `anims[index]`. `cvg` becomes `giftIconCanvasGroup`. `randomR` becomes `randomIndex`, because `Utility.GetRandomIndexByWeights` returns an index into both parallel lists. `animator` becomes `dialogAnim`, because it is a `DialogAnim` and not a Unity `Animator`, and the old name was misleading. In the parsers, `tempTwoArray`, `tempResult` and `tempValue` become `pair`, `weight` and `value`. The comments already describe the first entry as the weight and the second as the value, so these names match. I'm keeping the names as block-scoped locals. Pulling the duplicated parse loop into a helper would be a reasonable follow-up, but it changes structure, and I want this pass to be purely about naming.

For the literal 100 I'll use a named constant on `GameConst`, next to the other shared values. The sibling scripts are moving to the same place: the magnet count, the page size, the design resolution, the first pack and level IDs, and the star-to-gold factor. The constant must be an int equal to 100. If it were a float, the subtraction would yield a float, and `string.Format` could print the percentage differently. I need to check its declared type before relying on it.

Dropping `+ ""` inside `int.TryParse` needs a quick check that it changes nothing. `Split` with `RemoveEmptyEntries` never yields null or empty elements, so `pair[0] + ""` is always the same string as `pair[0]`. Malformed entries, with fewer than two parts or non-numeric text, are still skipped by the same length and `TryParse` guard. I won't touch the config key strings, including `"railyRewardForTheRich"`. It looks like a typo, but it has to match whatever the constants table uses. Renaming it here would silently break the lookup, so it needs a separate look at the data.

Nothing outside this class refers to these locals, so no callers need updating. The shared constant does need to exist and be visible from here. It probably lands alongside the other new `GameConst` members being added for the sibling dialogs, which I'll confirm when I build.

Since behaviour should be unchanged, a test should pin the observable results. An item param of 70 must still render "30%" followed by the localized discount label. A weight string such as "10,1001;20,1002" must produce keys 10 and 20 with values 1001 and 1002, and entries like "5" or "a,3" must be dropped. The claim flow should still call `Exit` on the dialog's `DialogAnim`. The gift icon should still start at alpha 0 and fade to 1, reusing an existing `CanvasGroup` rather than stacking a second one.